The fighter creator screen repeats the same boilerplate at nearly every text label: a size of 18 and white colour. Every hand-built Knob also spells out the same trailing values (default 0, no unit, scale 1, stronger-up, no weight, no words, no help). This makes the layout hard to read and easy to get subtly wrong.

Plain labels should just say where they go. Small knobs should need only their range and step. The "current model" and "current art" readouts should match the standard white label style, and pose names should use the standard label size.

Today every label on the creator screen goes through the full Words helper, which takes parent, name, text, position, size, font size and colour, plus an optional alignment. Most calls pass Color.white, and many pass 18 as well. The knobs for pose Row and Frames, and for art size, go through the full Knob constructor with twelve arguments. The trailing ones are always the same: 0, "", 1, true, 0, null, "" (the art-size knob differs only in its 100 and "%"). This noise hides the few arguments that actually matter, like a label's x and width or a knob's range.

For labels, I'll add a short overload of Words next to the full one, in the shared UI helper class. It takes font size as an optional int defaulting to 18 and forwards to the full version with Color.white. Then white, size-18 calls drop both trailing arguments, and white calls at other sizes keep only the number (19 for "Drawn by", Size, Background and the value rows, 17 for swatch labels). Apart from the two "Current" readouts, anything with Soft, LobbyStyle.Value or a custom alignment stays on the full form. I'm choosing an overload over giving colour a default on the existing signature because Color isn't a compile-time constant, so it can't be an optional parameter directly.

I need to check overload resolution. A call with seven arguments, or eight where the eighth is an int, only fits the new overload, because the full one requires a colour. Calls with a colour only fit the full one. So nothing becomes ambiguous, and the Notice line with its explicit alignment is unaffected.

A few readouts change on purpose, not just in spelling. The model "Current" text was 16 and Soft and becomes 18 and white. The art "Current" text was 18 and Soft and becomes white. Pose option names were 17 and now take the default 18. The Row label keeps 15 and Soft, since it still uses the full form. I'll look at the pose block and the tools strip afterwards, because 18-point text may be tighter in the 34- and 36-high boxes, and the model "Current" box is 330 wide.

For Knob, I'll give default values to the constructor parameters after step: default 0, unit "", scale 1, strongerUp true, weight 0, words null, help "". They must exactly match what these call sites passed, or the knobs would quietly change. Row and Frames then become key, label, 0, max, 1. Art size keeps 100 and "%" and drops the rest. Whatever builds knobs from JSON probably passes every argument, so it shouldn't change, but I'll confirm no caller relied on a mismatched default. The comment saying index 0 means Auto/All still holds, because min stays 0 and step 1.

For tests, a short-form Knob should behave the same as the long form on Steps, IndexOf, At and Format: for example 60 to 140 by 5 with default 100 and "%", and a 0-to-N-by-1 knob where index 0 maps to 0. A UI-level check could confirm that a label built with the short Words call comes out white at size 18. It could also confirm the current-model and current-art texts are now white.